The ambulance surgical operation form (AmbulanceSurgicalOperationForm) no longer builds against the updated PriteTra framework. Several names it uses were renamed or removed: comparison operators, entity identifiers, merge modes and the form's fetch mode. A `Path` reference also no longer resolves to one type. The form needs to compile again and behave as before. Date filters must still treat "today" as current, services and diagnoses must still be selectable, and edited protocols and onko services must still be copied back into the operation. Until this is fixed, the client cannot be built.

Right now the form uses framework names that the new PriteTra version no longer provides. Its date filters use CriterionOperator.GreaterEquals and LessEquals. These cover the protocol template end date, the medical service begin and end dates, and the MKB exclude date. It refers to entities through X.EntityDescriptor.Id, for example MEDICAL_SERVICE, AMBULANCE_SURGICAL_OPERATION, REMAINS_LINK_PACKAGE_TYPE and EMERGENCY_EVENT. It copies edited clones back with MergeOverwriteMode.OverwriteIfAttributeExists, and the designer code sets FetchMode.FullEdit. The other client forms moving at the same time show the new names: GreaterOrEqual and LessOrEqual, _Entity for the entity identifier, and Overwrite and KeepExisting as the merge modes.

The operators are simple renames, and the meaning has to stay inclusive. A template or service counts as current while its end date is today or later, or when it has no end date. A service counts from its begin date on or before the given date. So GreaterEquals becomes GreaterOrEqual and LessEquals becomes LessOrEqual, and the null branches of the Or criteria stay as they are. Every place that took EntityDescriptor.Id becomes _Entity. That covers the list parameters' Entity, the StepAs steps inside fetch paths, Apartment.GetInstance, and CriterionExists.EntityName. This matches how the neighbouring forms now pass _Entity to the same kinds of calls.

The merge mode needs more thought than a rename. OverwriteIfAttributeExists disappears, and the sibling forms map OverwriteAll to Overwrite and OverWriteFillsOnly to KeepExisting. In this form the merges follow a clone being edited and confirmed: the intervention protocol clone, the operation clone holding the new protocol, and the onko service. In each case the intent is for the edited values to replace what is on the live object, so Overwrite fits better than KeepExisting. I still need to check in the framework whether Overwrite copies attributes the clone never fetched. If it does, it could blank values that the old "if attribute exists" mode left alone. That is the one spot where behaviour could change.

FetchMode.FullEdit becomes FetchMode.Full in the form's initialisation. I'm assuming Full is the framework's full-fetch mode for editing forms, and that should be confirmed against the enum. The bare Path type is a different problem. After the update, the name Path is ambiguous in this file, probably because another imported namespace now also exposes a Path. Rather than fully qualifying every new Path(...) call, of which there are many, I'll add a using alias that points Path at PriteTra.Expression.Path. The other forms handle MessageBoxButtons, MessageBoxIcon and LocalConfiguration clashes the same way. That keeps the body of the file almost unchanged.

Other files also need the same treatment. The neighbouring forms are already being moved to the new names. I should search the rest of the client for GreaterEquals, LessEquals, GreatEq, EntityDescriptor.Id, entityName/EntityName statics, the old merge modes and FullEdit, so that nothing still fails to build.

Testing starts with the project compiling. Beyond that, a check should confirm that the service filter still includes a service whose end date is exactly today and one with no end date, and still excludes one that ended yesterday. The same check should cover the MKB exclude date and the protocol templates. Opening and confirming an intervention protocol or onko service should leave the edited values on the operation, and the form should be marked dirty. Adding a tooth service should still create an AMBULANCE_SURGICAL_OPERATION through GetInstance, and the fetch paths with StepAs should still load the title data.